The serializer's Write method for this mail message carries noise that adds nothing: a redundant object cast on the error code passed to ThrowEnumException, and a second local that only aliases the mails list. The goal is cleaner, easier-to-review code that produces exactly the same output and exceptions as today.

Right now the method casts `code` to object before handing it to ProtoWriter.ThrowEnumException. It also copies `message.mails` into `mails` and then again into `mailList` before the foreach over field 2. Neither step does anything. The argument is boxed either way, and the second local is only another reference to the same list, so the loop walks the same List enumerator. Changing the list during the loop still throws InvalidOperationException. I'm tidying the sibling Write methods for KeepStreakAns, RecvRankRewardAns, BuySkillAns and CreateCharAns the same way, so this one should match.

I'll drop the cast and iterate `mails` directly. I'm leaving the null check, the per-entry field 2 header and the throw-after-header behaviour alone. Nothing observable should change. A test should still pin down a few things. A null list and an empty list must give identical bytes. Mails must come out in list order. An unlisted code must throw with the field 1 header already in the writer's output.